The road cross-section survey page needs to draw its explanatory sketch. Today the sketch surface can only place a label above and to the right of a position, mark points as a plain dot or an arrow, and draw plain black lines. The new page needs several more things. It needs labels placed below a position, aligned left, right or centred. It needs a red marker for the current point, plus coloured, dotted and arrowed lines and icons. Without these the page cannot show its sketch.

DrawDraw currently has a single text placement, TopRight, in its TextPosition enum. DrawString measures the text and draws it with its bottom edge at y. PointType offers only a plain dot and Arrow, and DrawPoint branches on Arrow and otherwise draws the dot. The cross-section page also needs labels hanging below a position: one starting at x, one ending at x, and one centred on x. It also needs a red point, lines in a given colour, dotted lines, arrowed lines and icons. I will make the class partial so these helpers can go in their own file rather than growing this one.

I am extending the existing enums rather than adding parallel methods, so callers keep the same DrawString and DrawPoint signatures. DrawString checks early for any position other than TopRight and hands it to a private helper, which leaves the TopRight path untouched. That helper starts the text at y + OffsetY. It shifts left by the full width for LeftBottom, by half the width for Down, and not at all for UnderLeft and RightBottom. UnderLeft and RightBottom therefore come out the same. The helper should tolerate null text when it measures. DrawPoint checks for Red first and fills a slightly larger red ellipse based on PointRadius. Every new drawing call must apply OffsetX and OffsetY like the existing ones do. A test driving the new cross-section page should pin down that the page paints without throwing.